When a connection has already been opened and the ConnectionString is then set to a new value, the next Open still logs in with the old settings, such as the old password. After the string changes, the next Open should use the new login properties.

Setting the connection string calls CreateConnPropsHashTable, which rebuilds the property table: every earlier value is dropped, ProgName is seeded, and then the string is parsed. getTdsProperties, however, builds the name and value arrays sent at login only once, and it caches them for as long as numProps is nonzero. After the first Open, numProps stays set. A later ConnectionString assignment updates the table, but the stale cached login properties are still what gets sent.

The simplest fix is to reset numProps to zero right after the table is rebuilt during parsing, so the next getTdsProperties call builds again. I am not dropping the cache altogether, because other changes to the table are still meant to go unreflected, and I will update the doc comment to say so. I also need to check that nothing else treats numProps as a live count. A test should open and close a connection, set a string with a wrong password, and expect the next Open to throw AseException.